On the first stage, a player who never shoots anything and just lets the walking enemies through never loses. Nothing reaches the red zone in a way that drains HP, so the game-over path cannot happen there in normal play. Stage 0 should end in game over for a player who lets the walkers through. Its test should also prove the game-over path through real play, not by setting HP by hand.

Today the game-over test runs on Stage_01. It shoots Enemy_10, sets Player._HP to 10 by hand, teleports an enemy onto Zone_Yellow and waits. So it never shows that a real player can lose. Stage 0's emitter only plays Waves(-1, 9), which probably has no walker that reaches the red zone. I'm adding one more wave with two Enemy_01 walkers. They meet the red zone on either side of the player, so letting them through costs the run. I'm putting the wave in the stage setup rather than forcing HP in the test, because the test should exercise the actual losing route.

The test moves to Stage_00. It shoots Enemy_00 and one tagged Enemy, then loops up to 1000 times, waiting 10 each time, until Game_States.sinkou reaches 8. Enemy_04 and Enemy_05 walk away from the player and would hold their waves back, so the loop shoots them whenever they exist. Everything else is left to walk through. The test pins that sinkou is 8, HP fill shows 0.00, Continue and Title appear, and Continue reloads Stage_00 with score 0 and HP 100.